The HelpersTests test for WriteJson blocks on HttpClient calls by reading .Result. That is out of line with the new async tests being added to the suite, and blocking in a test risks deadlocks or wrapped exceptions. The test should await its HTTP calls so a failure shows the real exception.

Today WriteJson_RepliesWithTheQueryAndBodyReadByTheHelpers is a void test. It posts to /transaction/do?refnr=order%3A1 and reads the reply body, and both calls block on .Result. If either call fails, the exception comes out wrapped in an AggregateException, which hides the real cause. Blocking on a task in a test can also tie up a thread under xUnit's synchronization context. The new payment handler tests in the suite are written as async Task and await their calls, so this test is the odd one out.

I'll make the method async Task and await both PostAsync and ReadAsStringAsync. It only works if the file already imports System.Threading.Tasks; that needs a look. The assertions stay the same: the media type is application/json, and the JSON body echoes refnr as "order:1" along with the raw body, with line endings normalised to Environment.NewLine. The free-port setup and the finally cleanup stay as they are. Running the test should show the same behaviour as before, now asserted without blocking.